The Earth–Moon three-body system places L1 and maps states between the synodic frame and inertial state vectors incorrectly. L1 comes out about where the collinear root would be, but not where the Hill-radius expression puts it: short of the secondary by (m2 / 3 m1)^(1/3) of the distance, measured from the primary. When a synodic state is mapped to an inertial state vector, the velocity is wrong, and so is the inverse mapping. The Moon's synodic point should map to roughly the Moon's real velocity. The round trip must still return the original synodic state, so trajectories built in the synodic frame keep usable velocities.

In FindLagrangePoints, L1 is placed at bcenter plus x_hat scaled by rl1, and L2 and L3 are also offset from bcenter. L4 is already anchored at pos_pri. The test expects L1's distance from the Earth to be 1 − cbrt(MassRatio/3) of the Moon's distance, to 1e-9. That is the Hill-radius form measured from the primary, so rl1 is probably a distance from the primary. Adding it to the barycenter shifts L1 outward by the barycenter offset. Anchoring L1 at pos_pri fixes that. I'll leave L2 and L3 alone because nothing here pins them down, but their rl2 and rl3 definitions still need a look.

MapSynodicToStateVector multiplies the synodic state by Rri and then multiplies the whole six-vector by rscale, the characteristic length. The velocity components are normalized by length over time, not by length alone, so the scaling is wrong by the characteristic time. The added barycenter offset also carries zeros for velocity. The Earth-centred J2000 barycenter moves, so the inertial velocity is missing the barycenter's motion as well. MapSVToSynodic has the mirror-image faults: it subtracts only the barycenter position and then divides everything by rscale.

For the velocity scale I'll use rscale times NormalizeTime(TimeSpan.FromSeconds(1), utc). NormalizeTime turns a physical time span into normalized time units, so one second in normalized units, times the length, gives km/s per unit of normalized velocity. That reuses the existing time normalization and avoids computing the mean motion a second way. Using the same rscale and vscale, both evaluated at utc, on both sides keeps the round trip exact.

Order matters. The comment before Rri says position is in kilometres, so Rri probably works on dimensional state, and any rotation-rate coupling between position and velocity would be in physical units. So the forward map builds the dimensional state first and then applies Rri. The inverse applies Rir first and then divides position by rscale and velocity by vscale. Scaling the whole vector by one factor, as the code does now, cannot be right for both halves. Scaling after the rotation in the forward direction would mix units if Rri couples the two halves.

For the barycenter velocity I'll add a private FindBarycenterVelocity. It takes the primary and secondary velocities from GetVelocity in the requested frame and combines them as v1 + (v2 − v1)/(1 + 1/MassRatio). That should be the same mass weighting FindBarycenter presumably uses for positions; I should check that the two agree. The forward map adds this velocity and the inverse subtracts it. Both calls use ReferenceFrame.J2000, matching the position handling already there.

The test should pin the L1 fraction to 1 − cbrt(MassRatio/3) to a tight tolerance. It should also check that L1 stays aligned with the Moon direction. For the mapping, the synodic point (1 − mu, 0, 0, 0, 0, 0) should land on the Moon's position within 1e-3. Its velocity should be within 10% of the Moon's actual velocity. That check can't be exact, because the rotating frame assumes a circular mean motion while the real orbit is eccentric. Mapping back to the synodic frame should reproduce the input to 1e-9, which checks that vscale and the barycenter velocity are applied consistently in both directions.